Every clan operation in ClanService takes its completion callbacks as an explicit Action array. Callers have to wrap even a single callback in a new array, and passing nothing means building an empty array. This makes call sites noisy and inconsistent with the other backend services, which are moving to the same calling style. The wanted outcome is that callers can pass zero, one or several callbacks directly as trailing arguments. Code that already passes an array must keep compiling and behave exactly as it does now.

Every public request method in ClanService takes its callbacks as a plain Action[] parameter. That covers GetMyClanInfo, CreateClan, JoinClanImmediately, JoinClanRequest, EditClan, ChangeMemberRole, LeaveClan, KickFromClan, AcceptJoinRequest and RejectJoinRequest. Most of them store the array in requestCallbacks right away, and GetMyClanInfo passes it on to GetClanInfo. The only trouble is the calling side. Anyone who wants one callback, or none, has to write an array by hand. Other services are being changed the same way at the same time: AchievementService, FacebookService, AbilitySlotService and LevelService. So ClanService should match them.

The smallest change that keeps behaviour is to mark each of these trailing parameters with params. Inside the methods the parameter is still an Action[], so requestCallbacks, waitingCallbacks and the rest of the bodies stay untouched. Existing callers that pass an explicit array still bind to the same overload, so nothing breaks at those sites. I'm not adding overloads that take a single Action. That would double the surface of every method and drift from what the sibling services are doing. I'm also not switching to a default null parameter like the InboxService change. These methods take several callbacks, and params fits that shape.

In every method I'm changing, the Action[] is already the last parameter, which params requires. ChangeMemberRole has several leading arguments (uuid, two role ids, username), but the callbacks still come last, so that is fine. GetMyClanInfo forwards to GetClanInfo. If GetClanInfo keeps a non-params array parameter, passing the array through still works. I should still look at whether GetClanInfo and the other read methods elsewhere in the class ought to get the same treatment for consistency.

One edge case changes meaning. With params, a call that passes no callbacks now gives an empty array, not a compile error. Callers that used to pass null explicitly still pass null. So whatever consumes requestCallbacks has to cope with both a null and an empty array. Most likely that is RunCallback in ApiHandleService, and I need to check that it does. Another case: calling with a single null argument, written without a cast, binds as a null array, not as an array holding one null. That matches today's behaviour for an explicit null, so nothing is lost.

The change does nothing about the shared-state issues noted in the comments. Callbacks stored on the service can still be replaced by a second request before the first one returns. Those issues are outside this task, and I'm not claiming this change addresses them. Call sites across the project can later be simplified to pass lambdas directly, but that is optional. Nothing has to change at those sites for this to compile.

A test should call a few of these methods, such as LeaveClan, KickFromClan and ChangeMemberRole, in three ways: with no callbacks, with one lambda, and with an explicit array of two. With a stubbed backend, it should check that the same callbacks are stored and invoked as before. The zero-argument case should check that finishing the request does not throw on an empty callback list.